On the product form, the picture buttons do nothing. Clicking Browse never opens the file picker, and clicking the delete-image button never clears the picture, even though the routines for both exist. The warning boxes in the picture routine (invalid image file, file too large, image dimensions) also pass plain integer values where the message box expects button and icon choices, which probably does not build under strict typing. I want both buttons to work when clicked, and the warnings to show with the same buttons and icons they are meant to have.

Right now `BrowsePicture` and `ClearPicture` are plain private subs with the usual sender and event-args signature, but nothing ties them to a control. Clicking `btnBrowse` or `btnDeleteImg` runs no code, so the user can neither pick an image nor clear one. The same gap shows up across the form: the load handler, the save and delete button handlers, the product-code key filter and the grid click are also loose subs, and they get wired in the other parts of the form at the same time. This file only needs the two picture handlers.

The least intrusive fix is a `Handles` clause on each sub: `Handles btnBrowse.Click` on `BrowsePicture` and `Handles btnDeleteImg.Click` on `ClearPicture`. That keeps the wiring next to the code it triggers and matches how the rest of the form is being wired. I could instead add `AddHandler` calls in a constructor or in the load routine, but that spreads the wiring out. It also risks double subscription if the form is loaded more than once. For `Handles` to compile, both buttons have to be declared `WithEvents` in the designer part. I still need to check that. I also need to confirm the designer doesn't already attach these subs some other way, because then each click would run twice and open two file dialogs.

The three `MessageBox.Show` calls in `BrowsePicture` pass `Support.ResourceReader.ReadInt32(...)` results straight into the buttons and icon parameters. Those parameters are the `MessageBoxButtons` and `MessageBoxIcon` enums. Without an explicit conversion from Integer to those enums, this probably fails to compile under strict typing, or at best leaves overload resolution to implicit narrowing. Wrapping each value in `CType(..., MessageBoxButtons)` and `CType(..., MessageBoxIcon)` fixes this. Another product file already writes its message boxes this way. The resource offsets stay the same (91840/91844, 91872/91876, 91912/91916), so each warning keeps the same values. The text and caption arguments stay exactly as they are.

The flow inside `BrowsePicture` doesn't change. A pick is accepted only when `F.ShowDialog` matches the expected result. An invalid file, an over-size file (length scaled by one resource double and compared against another), or an image whose dimensions fail the check shows its warning. Each of those paths then resets `_currentPicturePath` to `_pendingFilePath`, so the picture already on screen keeps its path. `ClearPicture` still does nothing when `_pendingFilePath` is empty, and that includes `Nothing`, which compares equal to "" in Visual Basic. Wiring these handlers is what makes those paths reachable for the first time, so they now need exercising.

A test should click `btnBrowse` and check that exactly one file dialog appears. For each rejection case (bad extension, too large, wrong dimensions), it should check that the warning box uses the intended buttons and icon and that the previously accepted path survives. It should also check that clicking `btnDeleteImg` with no picture loaded changes nothing, and that with a picture loaded the image is cleared. The project has to build with these conversions in place.